SprayPreviewFrm's preview ends up with empty collection data even when Init is handed filled ZF, ZL, GJ and all-layer collections. The preview form should keep the four collections it is given so it can show the data from SprayChangeFrm.

Init takes parameters named zFCol, zLCol, gJCol and allLayerCol, and assigns them to ZFCol, ZLCol, GJCol and AllLayerCol. Visual Basic identifiers are case-insensitive, so each parameter shadows the member of the same name inside the method. Every one of those four statements therefore assigns a parameter to itself, and the form's members are never set. Only frm, whose name differs from its parameter sprayChangeFrm, really gets assigned. Whatever later reads the collections probably sees Nothing or stale values.

The fix is to qualify the targets with Me so they bind to the form's members. Renaming the parameters would also work, but Me keeps the Init signature unchanged for any callers that use named arguments. I still need to check the rest of the class for the same shadowing pattern. A test should call Init with distinct collections and assert that each of the four members then refers to the exact instance passed in.